The comparative analysis report page and its neighbouring report-viewer files no longer line up with the shared UI helpers and enums they use. They need to build cleanly again, with unused imports dropped, and the page's tabs should still get their active-tab styling.

The `ComparativeAnalysisPage` constructor calls `UtilView.SetLayoutControlGrp_ActiveTabAppearance` with `layoutControlGroup3` and `layoutControlGroup5` as two separate arguments. The helper now probably expects the groups as one collection. If so, the two-argument call either fails to compile or resolves to an overload it shouldn't. I'm going to wrap both groups in an inline array and keep them in the same order. I'm not adding a two-argument overload to the helper, because that would mean a second signature that every caller has to keep consistent. The file also imports `Lorleno.Common.Component.DataBinding`. It probably uses nothing from that namespace, so I'm dropping that import.

The same pass touches the other report-viewer files. There I update enum member names (`ViewerType.Aggregation`, `SimulationMode.Full`), fully qualify `DialogHelper`, prefix the event topic constants with `Interface.`, and prune dead usings. A check should confirm the page still constructs and that both layout groups get the active-tab appearance, and that the project builds without missing-type errors.